Choosing Snapshot Manager from the main window's File menu opens a new snapshot manager window every time. The main window should reuse a single snapshot manager window, as the application's other cached windows are reused. That cached window must still get its menus and commands, and the library should be opened by its shared job code rather than a literal string.

Today HandleFileSnapshotManager passes a new JobSnapshotManagerDialog to ShowChild. ShowChild calls ActionManager.CreateInterface, sets MdiParent to the main window and shows the form. Nothing remembers the window, so each click makes another one. DialogManager already has ShowFormAndCache, which keeps a window per type. The right fix is to open the snapshot manager through it, non-modal, against BidMaster.Instance, and not to keep a private cache in the main window. The catch is that the dialog manager creates a form with Activator and never builds its menus. So when it makes a new form, I will call CreateInterface there if the form is an HDBaseForm. Doing it only on creation keeps a reused window from building its menus twice. With ShowChild left serving only the template register dialog, I will inline its three steps there and delete the helper.

Some points still need a look. Does the dialog manager's path set an MDI parent? Do other windows it opens now get an interface built twice? A test should show that two requests return the same window and that its menus exist once.

While I'm here, HandleOpenLibrary should use the job's shared library code instead of the "HDLibrary" literal.